Global edit of cases and address book entries has a note tab, but what is typed there never becomes a note on the edited records. Each record in the run should get that note, with its owner, read access, category and importance, unless the text is empty or the user lacks note-insert rights.

Right now the note tab only keeps its fields in the dialog's MainContentDataStorage. Nothing reads them when the case and address book runs apply their changes, so the note is lost. The tab also calls MaxGlobalEditContentControl.SaveControlData through the class name, but SaveControlData is an instance method. I make it static: it only writes into the Hashtable it is given, and a static helper for adding the note can then live beside it. To add the note, the helper needs the master, the login string and the current user from the dialog. IGlobalEditDialog has none of these, so I make the interface partial and declare them in a separate part. The case and address book dialogs then have to implement the new members; I still need to check that they do.

I have the tab store the editor HTML, HTML-encoded, under the editor's ClientID plus "h", the key LoadDialogData already looks up. The other fields are stored under their UniqueIDs, so the helper matches keys by suffix. It adds nothing when the text is empty or the user lacks NoteInsert. Tests should cover these cases: a note with the chosen owner, read access, category and importance lands on every record; empty text adds nothing; a user without the right adds nothing; and the editor text survives a tab switch.